In the push-notification register and unregister paths, the local variable that holds the user type string is named `user`. That name suggests a user object or a user name, yet `s.UserName` is passed right beside it, and that makes the calls confusing to read. The variable should be named so it clearly means the user type. Behaviour stays the same.

At present `RegisterForPushNotificationsAsync` and `UnRegisterForPushNotificationsAsync` each compute a string from `s.UseActiveDirectory.GetValueOrDefault(false)`. The result is `UserTypeActiveDirectory` when the flag is true, and `UserTypeBrirarel` when it is false or null. They store it in a local called `user` and pass it as the last argument to `_subscriptionExecutor.TrySubscribeAsync` or `TryUnsubscribeAsync`. Because `s.UserName` sits two arguments earlier, `user` reads as if it were the account name, and the existing comment already has to explain that it is a user type string. I rename the local to `userType` in both methods so it matches the constants it holds and the comment's wording.

I could pull the shared ternary into a helper, but that reaches past a naming fix. Keeping the change to a rename leaves the null-as-internal-user rule and the call shape untouched. The locals are method-scoped, so nothing else needs changing. No new test is needed. Any existing test that checks which user type reaches the executor for true, false and null should still pass.